Sprite conversion breaks on Linux and macOS. Paths to the sprite folders and image files are built with a hard-coded backslash, so on non-Windows systems the folder lookup and image loading fail. The tool should find and load the images on any OS.

Right now the loop builds the folder path by joining Directory.GetCurrentDirectory(), a literal "\\" and the folder name. It then splits each result of Directory.GetFiles on '\\' to get the bare file name, and rebuilds the full path the same way for the Bitmap constructor. On Unix the backslash is just an ordinary character in a name. So GetFiles looks for a folder that doesn't exist. Even if it found one, the split on '\\' would leave the whole path in one piece, and the rejoined path would be wrong. I'm replacing every literal separator with Path.DirectorySeparatorChar so both the join and the split use the platform's separator.

I could go further and use Path.Combine and Path.GetFileName, or pass fullpath straight to Bitmap. Those are cleaner, but I'm keeping the existing structure to make a minimal, behaviour-preserving fix. On Windows DirectorySeparatorChar is '\\', so output stays the same there. Whether Bitmap itself works off Windows depends on the runtime and isn't something this touches. Other places in the project may also hard-code backslashes and still need a look. A test should run conversion on a temp folder with a known image and check that the file is found and the palette and array output come out the same.